Two crashes need fixing. Typing an invalid regular expression into the search filter crashes the app instead of telling the user the pattern is wrong. Selecting a grid row can also throw when the time column is empty even though the selected cell has a value.

When a cell is selected, the handler checks that dgv[cur_col, cur_row].Value is non-null and then reads dgv[1, cur_row].Value.ToString() into txtTime. Those are different cells. If the user clicks a column other than 1 on a row whose column 1 is empty, the guard passes and ToString throws. The guard has to test the same cell it reads, so I'll check dgv[1, cur_row].Value.

In the search loop, reg is built from the user's filter with either RegexOptions.IgnoreCase or None, depending on cbxOptCapital. A malformed pattern makes the Regex constructor throw ArgumentException, which nothing catches. I'll wrap both constructor branches in a try, catch ArgumentException, show "検索文字列が正しくありません。" and return. Returning also keeps reg from being used while unassigned, so no pre-check of the pattern is needed.

A test should use a pattern like "(" in both case modes and check that the message appears once with no crash. It should also click a non-time column on a row with an empty time cell and check that nothing throws.